When I change the "values per line" number in the raw data view, the values already on screen are reflowed, but they come out wrong: line breaks get stuck to values, empty entries take up slots, and lines have the wrong number of values. I want each value to appear exactly once, with the requested count on every line.

nmuPerLine_ValueChanged takes txtRawData.Text and splits it on the space character only, then clears the box and rebuilds the layout with a StringBuilder. It does not query the drive again. The text it reads is the output of an earlier layout, which holds line breaks and probably trailing spaces. Splitting only on ' ' leaves "\r\n" attached to the first value of each following line. Doubled or trailing separators also produce empty strings, and each of those takes a slot in the new layout. The doc comment says Trim strips the stuck break, but that does not handle the empty entries. I will split on ' ', '\r' and '\n' together with StringSplitOptions.RemoveEmptyEntries, so that only real values are left, and I will update the comment to match.

I considered trimming each token, but that still counts the empty tokens, so this fix is cleaner. The test should set nmuPerLine to 16 and then assert two things: the text contains no double space, and the second line holds exactly 16 non-empty values.